The passenger and drop-off logic in the GamePlay script is cluttered. Every lookup into the levels array and every GetChild call wraps level and child in an (int) cast, and the tag assignments put their string literals in parentheses. This noise makes the level-progression code harder to read. It also hints that these counters might be something other than whole numbers, which misleads anyone changing level or drop-off handling. I want these spots cleaned up so the code reads plainly. Gameplay must not change at all: the same children get activated, the same targets are set, and the same tags are applied.

Right now the GamePlay script uses the current level and drop-off step in many places. It spawns the passenger at the level's child 0 in each branch of the switch. It points DirectionArrow.arrow.target at pickup and drop-off children, measures distance to child 0 in the update loop, and activates the next child after each drop-off, with different ordering for levels 4 through 9. Each of these spots spells out levels[(int)level] and GetChild((int)child). The tag writes on points[ep] and on the collided object use ("point") and ("destination").

The casts suggest level and child need converting, but the rest of the script treats them as whole numbers. It switches on level with integer cases 0 to 4, compares it with == against 5, 8 and 9, and uses child++ to step forward. So I expect both fields are already int, which would make every cast a no-op. Before I drop the casts I still need to check the field declarations. If either is a float or a wider integer type, removing the cast stops the build, and that is a reason to fix the declaration rather than keep the casts. For an int, dropping the cast cannot change the index produced. The parentheses around the tag strings never had any effect.

One could go further here. The code repeats levels[level].transform.GetChild(...) in nearly every branch, and the five switch cases are almost copies of each other. That invites a cached current-level transform or a helper that activates a child and retargets the arrow. I am deliberately not doing that now. The level 4 branch activates the current child and then increments. The level 5 branch fades, activates, then increments. Levels 7, 8 and 9 increment before activating. The surrounding comments call out that ordering as intentional. Folding these into a shared helper risks moving an increment across an activation without anyone noticing. A purely cosmetic pass keeps each branch's order exactly as it is and makes any later refactor easier to review.

On edge cases: bounds behaviour does not change. If child runs past the number of children under a level, GetChild throws just as it does today, and an out-of-range level fails on the array or list index exactly as before. The distance check still excludes levels 5 through 9. The timer-expiry path still reverts points[ep].tag to "point". The trip-start path still sets "destination" and enables the BoxCollider. The literal tag values are unchanged, which matters because tags must match names defined in the project's tag settings and are compared as strings elsewhere, probably in OnCollisionEnter.

Nothing outside this script should need touching, because no signatures or field types change. Other scripts that read these fields or tags see the same values. I will keep the edits limited to the cast and parenthesis removal, leave the comments as they are, and not reformat unrelated lines, so the change stays easy to review.

For verification, the script must compile cleanly, which also confirms the field types. Beyond that, playing each story level should show the same behaviour as before. The passenger spawns under child 0, and the arrow tracks child 1 after pickup. Each drop-off in levels 4 through 9 activates the same child in the same order relative to the increment. A ride ending by arrival or by timeout leaves the end point tagged "point".